The COS object model in Mivoza.Pdf.Core.Cos uses member names that say nothing about what the members do. InsertOutline is really the modified flag. DisconnectPackage empties a container. QuoteForm writes an object's file syntax. SplitToolbox deep-copies an object. These names mislead readers and make the save and edit-mode code hard to follow. The members should have names that describe their behaviour, and that behaviour should stay exactly the same.

In this dictionary container, InsertOutline is reset to false after the copy constructor sets its values, so that a fresh copy counts as unchanged. The same flag, ORed with !context.EditBuilder, decides whether QuoteForm writes the container, and saveContextID keeps it from being written twice in one pass. DisconnectPackage here only clears DisposeMemory and does not release the values, unlike the array version, which clears its children first. The names misdescribe all of this. I am renaming to IsModified, ClearContents and Write, matching what the comments already say. Behaviour stays identical: the same condition, the same once-per-pass guard and the same call to base.Write.

These methods are virtual on PdfCosObject and overridden by arrays, streams and dictionaries, so the base declarations, every override and every call site have to change together. That includes PdfFile resetting CloneConnection.IsModified and writing info and encryptor. Mixing old and new names probably would not compile, since the overrides must match the base. Tests should confirm that edit-mode saves still skip unmodified containers, that a fresh copy reports IsModified as false, and that ClearContents on a dictionary leaves its values intact.